The room-name generation in the matchmaking code is hard to read. The local that collects random digits is named lRandomManner, which describes nothing, and each digit goes through a needless temporary. Make it readable, and keep the generated room names exactly as they are today.

When Matchmaking builds a room, it appends ten random digits to a string called lRandomManner. Each digit is stored first in a throwaway local, lRan. It then sets mRoomName to that string followed by DateTime.UtcNow formatted with "s". The comment above the loop already says what the string holds, ten digits followed by a timestamp, but the variable name does not. I'll rename it lRandomDigits and append each Mathf.Ceil(Random.Range(0, 10)).ToString() directly.

I am only renaming and inlining here. The Mathf.Ceil on an int range is redundant, and I could rewrite the loop, but that belongs in a separate change. Leaving it keeps the output identical: ten characters from 0 to 9, then the UTC timestamp. A test only needs to check that mRoomName is ten digits followed by a valid "s"-format timestamp. The other cleanup files get the same unclear-name and needless-temporary treatment, and LobbyRoom also drops a needless cast.